In the sound-diffusion sources grid, each source's name is stored but never shown, so users cannot see or edit it. Moving the last source in use down also pushes it into an empty slot instead of refusing. After a source is added, removed or moved, the grid can show stale data: a slot whose type is unrecognised keeps its old type text, and the form does not redraw. Wanted: each source shows an editable name that is saved back. The last source in use cannot move down. The grid always matches the stored sources, and acting with no source selected warns the user.

Right now the loader reads all four diffusion slots from XMLManager.GetDiffSource. It sets the address and maps type "0" or "1" to a localized label. Any other type falls through the switch without touching the slot, so the old text stays behind. Once sources start shifting between slots, that leftover text belongs to a different source, so an unknown type should clear it to an empty string. The name in settings[1] is never pushed into the grid at all. In the property layout, the id i*5+2 under each source category is just skipped with a bare _id++.

I'm putting the name property in that unused slot rather than renumbering. The layout comment says the handlers depend on category i*5+1 and type i*5+3, and renumbering would mean touching all of them. Filling i*5+2 keeps the type on i*5+3 and leaves the other ids as they are. The new property binds to "NameSource"+i, uses the "edit" feel and starts with an OK tag. So I need a NameSource accessor next to the address and type ones. The loader calls SetNameSource for every slot, the same way it already calls SetAddressSource. I also need to check that an edit commits back to the XML, the same way the other editable fields do.

For moving, the up case already refuses position 1 and any move while only one source exists. Besides a lone source, the down case refuses only pos 4, so with three sources the third one swaps into the empty fourth slot. The bound should be _sorgNumber, the last slot actually in use. The comment gets updated to match. Separately, the form's AddElement, DelElement and MoveElement drop the ReturnValue today. On done, they should refill and repopulate the grid, rerun the cross-check and mark the project unsaved. On noCatSelected, they should warn the user; the English text of that warning is "Select a source first.".

A test should add two sources and check that the XML names and the name properties at ids 7, 12 and 17 match. It should move source 2 up using category 11, then try to move source 3 down using category 16 and confirm the order does not change. It should remove source 1 and check that id 16 no longer exists. A remove with only Amb selected should bring up the warning and leave the sources unchanged. One more test should edit the name at id 7 and read it back from the XML.